The animated PC build never places the part in the last build step. With the current step order that is slot 12, the skin, so an arena PC fitted with a skin is shown without it once the animation finishes. Every listed step, the last one included, should be placed.

Today, after each step, InitiateBuildingPCWithAnim's continuation increments tempStage and reads PCBuildSteps[tempStage] before any bound check. It then calls BuildPCWithAnim1 only while tempStage < 27. That means steps 0 to 26 get built. Index 27 is read on the final pass but never placed. The Bench.BuildSteps comment treated this as harmless because slot 12 "holds nothing", but a skin can sit there, so the last entry really does carry a part.

The fix is to loop while tempStage < 28 and to move the PCBuildSteps read inside that branch. That way index 28 is never read, and the array still needs only the 28 entries the summary describes. Simply raising the limit and leaving the read where it is would overrun the array on the last pass. I also need to correct the doc comments, including the BuildSteps summary. A test should fit a skin into slot 12, run the animation, and check that PCParts[12] is active along with an earlier part such as PCParts[6].